The workspace setup code works, but a few spots are harder to read than they should be. The list of layout rectangles has a cryptic abbreviated name. A per-server dictionary is declared at the top of FillWorkSpace even though only one branch uses it. The selection check casts the message data with extra parentheses. I want these tidied so the code is easier to follow and review. Behaviour must stay exactly the same: the same layout slots for both property-count cases, the same slot placement, and the same view-selection tracking.

Today the constructor-side layout code builds a list called rectglist. It adds five 200x200 tiles across the top row at x = 0 to 800. Then it branches on this.Item.Properties.Count. At eight or fewer it adds one 1000x800 web area at (0, 200) and sets _htmlIndex to 5. Above eight it adds four 200x200 tiles down the right edge at x = 800 and a 800x800 web area at (0, 200), and sets _htmlIndex to 9. The list is turned into an array for ViewAndLayoutItem.Layout before FillWorkSpace runs. Nothing is wrong with that logic. The only problem is the name rectglist, which reads like a typo and tells a reader less than it should.

In FillWorkSpace, a Dictionary<string, string> named properties is declared and created at method scope, before the IP check. The branch that handles keys containing "Server:" then replaces it with a fresh dictionary. So the first allocation is thrown away before anything can use it, and the wide scope suggests the dictionary carries state across keys when it does not. Declaring it inside the "Server:" branch says what the code already does: one new dictionary per server key. Before narrowing it, I need to confirm nothing outside that branch reads properties. That covers the IP handling, any code after the loop, and anything later in the method. If something did, moving the declaration would change what it sees or stop the method compiling. From how the variable is used, it probably lives only in that branch, but I'll check the whole method rather than assume.

The third change is in the message handler that sets _workSpaceViewSelected. It checks whether message.Data is an Item whose FQID.ObjectId matches ViewAndLayoutItem.FQID.ObjectId. The cast is written as ((Item)(message.Data)), and the inner parentheses add nothing. I'll drop them to get ((Item)message.Data). I considered switching to a pattern-matching form like "is Item item", which would also avoid casting twice. I'll keep the existing is-then-cast shape, though, so the change stays purely cosmetic and doesn't depend on which language version the project targets.

A broader clean-up is tempting. The repeated Rectangle constructions could become a loop or a table, and the fully qualified System.Drawing.Rectangle could become a using alias. I'm leaving both alone. Writing the coordinates out one by one matches the comments that describe each slot, so a reader can check them directly. And a using alias could clash with another Rectangle type in this file, which I'd have to rule out first. The rename alone fixes the readability complaint without touching the numbers.

For edge cases, the main point is that the rename has to catch every use of rectglist. That means both branches and the final ToArray assignment to ViewAndLayoutItem.Layout, which must still happen before FillWorkSpace. The property-count threshold stays at <= 8, and the _htmlIndex values stay 5 and 9. For the dictionary, each "Server:" key already got a fresh instance, so moving the declaration inside doesn't change that. The cast change has no runtime effect.

Tests should pin down the behaviour that must not move. For an item with eight or fewer properties, Layout should have six rectangles, the last being (0, 200, 1000, 800), with _htmlIndex at 5. For more than eight, it should have ten, with the right-edge tiles and the (0, 200, 800, 800) web area, and _htmlIndex at 9. A "Server:" key should still land in the slot it names. A message carrying an Item with the matching ObjectId should set _workSpaceViewSelected to true.